The work-selection screen's finish-count refresh assumes the wage-earner template for the current work is already set. If the refresh runs before that data exists, it dereferences null and breaks the panel. When the template is unset, the refresh should do nothing instead of erroring.

RefreshFinishCount reads the player's finish count for workGUID into iFinishCount. It then immediately dereferences wageEarnersTmp.NextGUID to look up the next level's template and format the "done/needed" text. The doc comment even says it needs wageEarnersTmp set first, but nothing enforces that. Any caller that runs before the template is assigned, probably during setup or after a work with no wage entry is chosen, hits a null reference. The simplest fix is to keep fetching iFinishCount, since that does not depend on the template, and return early when wageEarnersTmp is null.

I am choosing a guard over forcing every caller to order things correctly, because the call sites are easier to get wrong than one check. I will update the comment to say nothing is shown while the template is unset. Whatever text the count label held before is left untouched, which is acceptable for now. Tests should cover two cases. With a null template, the method must not throw and must still set iFinishCount. With a template set, the existing next-level and top-level displays must stay unchanged.